When a cloud API call fails and the reply is a validation problem document with an empty Errors map, the method returns normally, as if the call had succeeded. Callers then carry on with a failed request. A non-success status in that case should raise an error.

Today the method reads the body as an HttpValidationProblem. If problem.Errors has entries, it builds an exception from the first field's first message and throws it. If Errors is empty, nothing happens and the method falls through and returns. So an error status that comes with a problem document but no field errors looks like success to the caller. The comment above the Errors.Count check even says so.

The simplest fix is to call response.EnsureSuccessStatusCode() after the Errors block. A non-success status with an empty map then throws HttpRequestException, and a success status still returns quietly. The mapped-exception path runs first and is left as it is. I also reword the comment so that it says the status code alone decides the empty-map case. Callers that catch only the mapped exceptions may need a look, because they will now see HttpRequestException too. Tests should cover an error status with empty Errors (it throws), a success status with empty Errors (no throw), and a populated map (it still throws the mapped exception).